The out-storage form has several small defects. Once the issue-type and counterpart buttons are disabled for a role lacking the X11 subcode, they never come back on, even when a permitted role applies. On the Chinese tab, adding one to a row whose count is fractional crashes. The selected Chinese row's production area lands in the production-factory box instead of the production-area box. The find-out-storage dialog is never released after closing. The form also stays hooked to the report template's completion event after it is disposed. All of these should behave correctly.

CheckPermission disables btnOutStorageType and btnConnectShop when the role is non-zero and holds no X11 subcode, but it has no other branch. Once those buttons are off, nothing in this method turns them back on. CheckChsPermission, per its comment, already sets its buttons both ways. I want the English check to match: enable both buttons when the role passes. I will also update the two doc comments so they stop describing the old one-way behaviour and instead say that both methods behave alike. It is probably worth checking whether anything else in the form toggles these buttons and would now conflict, but the method itself is the natural place to fix this.

In the Chinese-tab increment path, the SellCount cell is read with int.Parse on its string form. A count such as a decimal quantity makes int.Parse throw, so the increment fails for any non-integer value. I am switching it to float.Parse with a float local. The incremented value then goes into txtSellCount and back into the cell. Two things still need a look. First, whether the grid column's value type accepts a float where it used to get an int. Second, whether culture-dependent decimal separators matter here, since float.Parse uses the current culture just as the existing ToString does.

The row-loading code for the Chinese grid writes the ProductionArea cell into txtProductionFactory. That is simply the wrong control: the value is the area, so it belongs in txtProductionArea. As it stands, the factory box gets overwritten and the area box is left stale.

The find-out-storage command creates a FindOutStorageFrm in both the true and false branches, shows it modally and then drops it. A form shown with ShowDialog is not disposed when it closes, so each use leaks its resources. I will dispose it right after ShowDialog returns in both branches. I am not using a using block, to keep the existing shape of the try/catch. The Completed handler has already run by that point, so disposing afterward is fine.

In Dispose, the form currently releases only the components container. ReportTemplate.Completed is referenced through the type name, so it is probably a static event that this form subscribes to with Completing somewhere in the file. That subscription keeps the form reachable after it closes and could call Completing on a disposed form. I will unsubscribe it when disposing is true. Removing with a freshly built delegate works because delegate equality compares the target and the method. A test should confirm several things: the buttons come back on for a role that has X11, a fractional count increments without throwing, the area text appears in the area box, and raising ReportTemplate.Completed after disposal no longer reaches the form.